Two bugs in the photo handling of the book designer. First, the JPEG check that scans segment markers never notices the end of the file. On a truncated or odd file it can keep looping on zeroed buffers instead of finishing. Second, deleting a photo from the list can leave its entry visible when the photo's grid sits inside a StackPanel wrapper. The scan should stop cleanly at end of file, and deleting should remove the visible entry.

The marker scan seeks to offset 2 and loops forever, reading a 2-byte marker and a 2-byte size on each pass. The results of fs.Read are ignored. The loop's own comment admits that once the stream runs out the buffers stay zero, so the loop relies on a break marker turning up. On a truncated file that marker never comes. I'll check both reads and break when either returns fewer than 2 bytes. Treating a short read as end of stream is enough here. A partial read mid-file is probably rare for a file stream, and stopping early just ends the scan. That leaves the SOF/EOI/SOS handling as it is. The loop comment should be updated to describe the new exit.

In the delete handler, listBox.Items.Remove(gridPhotoBoxItem) does nothing when the item in the list is a StackPanel wrapping the grid. I'll remove gridPhotoBoxItem.Parent if it is a StackPanel, and otherwise the grid itself. DeletePhotoFromList stays as is. Tests should cover a JPEG cut off before any break marker, making sure the check returns, and deleting both a wrapped and an unwrapped item.